Several dialog data-exchange routines and cleanup paths in Module1 call helpers with meaningless short names: `ffi`, `fcz` and `ihh`. A reader cannot tell from those names that they run the base dialog data exchange, delete a heap-allocated CString, or return a CString's character buffer. That makes the dialog code and the module-loading wrapper hard to review and easy to misuse.

These helpers should have descriptive names wherever they are defined and called, across all the Module1 partial files, with no change in behaviour. Helpers that nothing calls any more should go.

Every `*DoDataExchange` routine in this file follows the same pattern. The About box, Activate via Internet, Activate via Phone, Add Server, Call Complete and CC Properties dialogs each call `ffi((CWnd*)dialog, pDX)` first. Then they bind their fields with `DDX_Text`, `DDX_Check`, `DDX_Radio` or `DDX_Control` at fixed offsets. The blob cleanup loop calls `fcz(text, 1u)` on each non-null `ATL.CStringT*` before it calls `delete` on the blob. The module wrapper first passes `ihh` of the CSimpleStringT at offset 12 to `GetModuleHandleA`. If that returns null, it passes the same value to `LoadLibraryA` and records at offset 8 whether the load succeeded. None of this logic is wrong. The only problem is that the names give the reader nothing.

From how they are used, `ffi` is the base-class data exchange that has to run before a dialog binds its own controls. `fcz(text, 1)` destroys and frees a CString. `ihh` returns the string's `sbyte*` buffer so it can go to the ANSI Win32 calls. I plan to rename them to `DoDataExchange`, `DeleteString` and `CString_GetString`. These names describe what each helper does without implying anything about its internals. I could keep the short names and add comments at each call site, but there are dozens of call sites across the partial files, and comments at every one would drift apart. Renaming the definition once puts the meaning in one place.

Module1 is a partial class spread over many files, so the rename has to cover all of them in one go. Otherwise the build breaks. Per-dialog routines elsewhere also call `PageMaster.Module1.ffi` and `PageMaster.Module1.fcz`, and so do the blob-entry cleanup code and the Deactivate, DTMF, Preferences and similar dialogs. The definitions of the three helpers also need renaming, and I still need to find which file holds them. While I am in those files, I will drop `gsb`, the CWnd-to-HWND reader at offset 32, and `gjs`, a CB_SELECTSTRING-style `SendMessage` wrapper, if a search confirms nothing calls them.

The main risk is name collision. `DoDataExchange` is a common name, so I need to check that no other `DoDataExchange` member of Module1 already takes `(CWnd*, CDataExchange*)`. A second one would make the call ambiguous or silently pick the wrong overload. The same check applies to `DeleteString`, which could plausibly sit next to a combo-box or list-box `DeleteString` wrapper with a different signature. Different parameter types would still resolve correctly, but I want to confirm that. Some callers pass `1` as an `int` literal and others pass `1u`. Both should bind to the renamed helper exactly as they bound to `fcz`.

Call order and arguments must stay exactly as they are. The base exchange runs before any field is bound, which keeps MFC's validation order. Every offset and control ID passed to the `DDX_*` calls stays the same, because they map onto the native object's layout. In the wrapper, `GetModuleHandleA` is still tried before `LoadLibraryA`, and the offset-8 flag is set only on the load path.

Since the change is behaviour-neutral, the main check is that the whole project compiles with no reference left to `ffi`, `fcz`, `ihh`, `gsb` or `gjs`. Beyond that, a useful test opens a dialog such as Add Server and checks that the text bound at 1028 round-trips through `DoDataExchange`. A second test loads the wrapper for a module that is already in the process and confirms the offset-8 flag stays zero, then loads one that is not and confirms the flag becomes one.